When a well's tax rate is changed in the Well Inventory editor after a report was saved, re-importing that report's exported CALVORIX workbook does not keep the rate the export showed. It should, so that export and import stay consistent with the well's current catalog.

In the import service's Merge, the tax-rate field the profile derives (AO73 over AJ73) is dropped whenever the workbook's tax and subtotal still match the stored report's Inventory.Totals. The stored rate then stays. But the exporter syncs the report's inventory with the well's catalog before writing. If the catalog rate was set after the report was saved, the exported tax differs from the stored one. So the guard fails, and the derived quotient overwrites the rate. That quotient is wrong whenever a row is untaxed or the tax was rounded. The fix is to compare against what the exporter actually writes rather than the stored totals. I would deep-copy the target and run CalvorixExportPreparer.Prepare with the well. When the totals match, I would drop the field and adopt the prepared rate. I would not re-derive or round the rate myself.

This means the service needs an IWellRepository. Merge takes a nullable Well, and with no well it falls back to the unprepared copy. The test should extend the round trip. It sets the template rate to 6 and saves the well, then re-imports with a changed quantity. It checks that product cost, rate and tax come out as 375, 6 and 22.5.